The menu page has buttons for Adjust, Flip and About, but it offers no way to calibrate the encoder arm. The arm is now used to measure doors point by point, and those points are corrected for the arm afterwards. Operators need to reach calibration from the main menu, with a button that looks and behaves like the existing ones, so the arm can be set up before a door is measured.

Right now the menu page's designer code creates AdjustButton, FlipButton and AboutButton. Each one has a hand cursor and visual-style back colour, and each wires a Click handler. There is nothing on the page that leads to arm calibration. The arm measuring work elsewhere depends on the arm being set up correctly, so the menu needs an entry point for it. I'll add a CalibrateButton in the same pattern: 14pt bold Microsoft Sans Serif, size 280 by 80, placed at (500, 520), TabIndex 6, text "Calibrate". Its Click goes to CalibrateButton_Click, and I'll add it to the page's Controls collection alongside the others. Building it inside the designer file, the same way as the existing buttons, keeps the layout editable in the designer. Creating it at runtime would be inconsistent with the rest of the page.

The handler CalibrateButton_Click has to exist in the code-behind or the page won't compile. What it opens, presumably a calibration page, still needs to be written or checked. I also need to check that the location 500, 520 doesn't overlap the other buttons and that TabIndex 6 isn't already taken. A test should open the menu, find the button by name with the text "Calibrate", press it, and confirm that the calibration flow opens.